Selecting a single input on the input-signal commands does not work. Codes that name one input (SDI-12G, HDMI, DVI-D, DisplayPort) end up with no value for that input, because the value is looked up in the wrong place. On the windowed command, the parameter count these codes expect also does not allow for the window, the code and the input together. Each single-input code should accept a command with its one input value and pass that value through, as SDI already does. Code 0, which sets all inputs at once, should behave as it does today.

Two parsers build an `InputSignal` from the received parameters. The first uses the four-argument constructor. The second uses the five-argument one and has a window in front of the code. In both, code 0 lists every input in order. The other codes each name a single input type. For those single-input cases the code currently passes locals such as `hdmi`, `dviD`, `displayPort` and `sdi_12g`. Those locals are probably filled from the fixed slots that code 0 uses. The comment in the windowed parser confirms this: codes 2 to 5 read slots 3 to 6, and those slots are null when only the single input is present. The value the sender supplied is dropped, and the resulting `InputSignal` has nothing in it.

The windowed parser has a second problem. It requires exactly 2 parameters for codes 1 to 5. Yet the input itself sits in slot 2, after the window and the code. With a count of 2 that slot cannot be filled, so a correct command is either rejected or read as empty. The comment's own wording, "would be in slot 2", admits the conflict. Code 1 is described as reading slot 2 already, so SDI has the right position, but it is still tied to the same wrong count.

The fix is to read the single input straight from the slot where it actually arrives. In the four-argument parser that is `parameters[1]`, since there is no window and the code is probably in slot 0. In the windowed parser it is `parameters[2]`, and the required count for codes 1 to 5 becomes 3. I could remap the shared locals differently for each code instead, but that would tangle code 0's layout with the single-input layout. Reading the parameter directly keeps each case self-contained. Code 0's count of 7 and its handling stay as they are, and so does the default branch.

I also need to rewrite the comment above the code-0 check. It should say that codes 1 to 5 need 3 parameters and that each reads slot 2. For the first parser, the count check sits inside each case just above the assignment, and I have to confirm it matches a layout of code plus one input in slot 1. I haven't reasoned through that check here. After this change the locals may no longer be used in the single-input branches, so I should look at where they are declared. If code 0 is their only remaining use, that is fine; otherwise I'll tidy them up.

There are a few edge cases. A windowed single-input command with 2 or 4 parameters must now return `PARAMETER_ERROR`. A command with exactly 3 must pass its slot-2 value into the correct constructor position for that code. Code 1 keeps its existing slot but gains the new count, so it has to be checked against 3 as well.

Tests should cover each single-input code in both parsers. Each test should assert that the received value lands in the matching `InputSignal` argument and that the other arguments stay null. For the windowed parser, tests should also check that counts other than 3 are rejected for codes 1 to 5. Code 0 still needs exactly 7, and a code-0 test should confirm it is unaffected.